The saved language preference is stored and compared as bare numbers (0, 1, 2), so anyone reading the default-language logic or the string lookup has to remember what each number means. The wanted outcome is that language choices read as named languages, with the same behaviour.

Right now, when `_data.language` is 0 (nothing chosen yet), the helper sets it to 2 if `Application.systemLanguage` is Chinese, ChineseSimplified or ChineseTraditional, and to 1 otherwise. A saved non-zero value is left alone. In the other helper, `GetString` returns the key itself when the language is `<= 1` and only uses the table above that. Those magic numbers have to agree between the two places, and nothing ties them together.

I'll assign `LanguageType.Chinese` or `LanguageType.English` and compare against `LanguageType.English` in `GetString`. That only works if the enum keeps the old values: unset 0, English 1, Chinese 2. It also needs `data.language` to be typed as `LanguageType`, or the assignment won't compile. Keeping the numeric values matters because existing saves hold the raw numbers. The `<=` comparison depends on that ordering, so I'll keep it rather than switch to an equality check, which would change how 0 behaves. The comments in both spots should name the languages too. A test should pin down that the enum values are 0, 1 and 2, that a Chinese system language defaults to Chinese, and that English and unset return the key.